In Xref_MGF, the anyPictures and getPart lookups both begin by copying their inPN parameter into a local PN and then compare against that copy everywhere. The alias adds nothing: inPN is never reassigned, and a second name for the same search key makes the binary search harder to read. We are tidying the lookup code across these record classes, so the search should refer to the caller's part number directly. Behaviour must stay exactly as it is, with the same matches, same order and same results.

Both methods in Xref_MGF seek to record mid - 1 and read the part number. They then call Hug.ASCIICompare on the trimmed stored value and PN. PN is only ever `string PN = inPN;`, and nothing writes to it afterwards. Since strings are immutable, PN and inPN are always the same value. The local is just a redundant second name, probably left over from an earlier shape of the code, and it makes a reader check whether the key ever changes during the search.

So I will drop the local and pass inPN straight to ASCIICompare. In anyPictures that is the single comparison in the search loop. In getPart it is the initial comparison plus both do/while loops: the one that walks backward while the part number still matches and mid > -1, and the one that collects records forward while it matches and mid <= NumRecords(). All four uses have to change together, or the method will not compile. I am not touching the trimming, the bounds or the seek arithmetic. That includes the backward loop's mid > -1 guard, which I will leave alone here. The other record classes are getting the same naming cleanup, and this keeps Xref_MGF in step.

Behaviour should be identical, so no new test logic is needed. A useful check is that anyPictures still returns true for a part number present in the file and false for one that is absent. getPart should return the same ArrayList, with the same contents and order, for a part number that has several adjacent records, including runs at the first and last records of the file.